The paste-note-properties dialog decides its checkbox states (checked, enabled, expanded) and the value it remembers for later pastes by calling out to a separate NotePropertyRules helper. Someone reading the dialog cannot see what the checkboxes will do without jumping elsewhere. I want those rules written and commented right where the tree is updated and the setting is saved. Group checkboxes, per-property checkboxes and the remembered setting should keep their current behaviour. The same clean-up is happening for similar helpers elsewhere in the editor.

Today the tree-update code walks each group's children recursively. It counts how many are checked, notes whether any child is enabled and whether any child reported a difference value. It then hands all of that to NotePropertyRules.GroupState to get the group's checked, enabled and expanded flags. Leaves go through NotePropertyRules.LeafState, which takes the clipboard's CanCopyNotePropertyTo answer and the stored user setting. When the choice is saved, NotePropertyRules.RememberedValue decides what each leaf contributes. None of those rules can be read here, which is the problem I want to fix.

For a group, the rules I am writing are these. A group is checked when at least one child is checked, not only when all are. It is enabled when any child is enabled, so it is disabled only if every child is. It expands when a descendant group expanded, or when the selection is partial, meaning checkedCount is neither 0 nor children.Count. That way a partial selection is visible without the user opening the node. I will set isChecked, isEnabled and isExpanded inside the loop and keep checkedCount for the partial test. I prefer this to a richer helper because the whole point is to have the rule sit next to its comment.

For a leaf, if the clipboard can copy the property onto targetNotes, the checkbox takes the bit from userSetting and is enabled. If it cannot, the checkbox is unchecked and disabled. The method still returns the checkbox's resulting state with false for expansion. When saving, an enabled leaf contributes item.Value(). A disabled leaf keeps whatever bit userSetting already holds for item.Property. This matters: pasting a clipboard that cannot carry a property must not wipe the user's earlier choice for it.

Edge cases need care. A group with no children ends up unchecked and disabled, and it does not expand from the partial test, because checkedCount is 0. A fully checked group expands only when a descendant did. Early returns for a null node or a null clipboard stay as they are. I am assuming the inlined logic matches what the helper did. I should compare it against NotePropertyRules before deleting anything, and check whether anything else still uses that class. The other rule helpers being folded back (divide-note, control-parameter Y, white-key, tick conversion) are separate edits in their own files.

Tests should pin down several cases. One group with two children should be checked both with one child checked and with two, and should expand only in the one-checked case. A group with every child disabled should be disabled. A non-copyable leaf should come out unchecked and disabled even when its bit is set in userSetting. Saving a disabled leaf should return (int)item.Property when the stored bit is set, and 0 otherwise.